The model and financier drop-downs on the billing form are each filled by their own copy of the same database-reading code: open the connection, run a query, read the first column, close, and then load the values into several combo boxes with a blank entry at the top. The two copies differ only in the query and the target lists. Any fix or change to how these lists load has to be made twice. I want one shared way to fill these lists. What users see must stay the same: a blank item first, then the values in query order.

Today `Modellist` and `Finlist` each build a `List<string>` that starts with an empty string. Each opens `db`, runs its query through `rs` as an `OdbcCommand`, and reads column 0 with an `OdbcDataReader`. Any exception is swallowed, and the connection is closed in `finally`. Each then clears its combo boxes and adds the collected array. For models that means `model_list`, `model`, `InvModels`, `ModelListMrn` and `ModelPur`. For financiers it means `FinList` and `fin_name`. The only differences are the SQL text and the target controls. This duplication also explains why `System.Collections.Generic` is imported here.

I will add one helper that takes the query and a `params ComboBox[]`. It fills each list with a blank item followed by the first column of every row, and both methods become one-line calls. I could lift the reader loop into the helper. The form already has `GridFill`, though, which presumably runs a query and returns a `DataTable`, so I will reuse it. Connection handling then lives in one place instead of a third copy. With the `List<string>` gone, the generic collections import is no longer needed.

One difference needs checking. The old code swallowed errors and still left a lone blank item in each list. With the helper, behaviour on a failed query depends on `GridFill`. I need to confirm that it catches its own exceptions and returns an empty table rather than null or rethrowing. Otherwise `dt.Rows` could fail during form setup. Values should still be converted with `ToString()`, so DBNull becomes an empty string as before. A test should check that each target combo box ends up with the blank entry first, followed by the rows in query order. It should also check that repeated calls clear the lists instead of appending duplicates.